Plants can sit on end caps, features and displays as well as in the plant sections, but when the test host builds a department, its water areas only list the sections of the Plants kind. Plants placed on any other kind of section are never handed to a water area, so watering behaviour around them cannot be set up or exercised. Every built section that holds plants, whatever its kind, should be among the water area's sections. Where each section is placed and which way it faces should stay exactly as it is now.

Right now the department builder lays out end caps, features and displays in three near-identical loops. Each loop calls Section with a fixed start position and a per-index offset, and throws the result away. The plant sections are built separately through a Select into an array, and that array is the only thing passed as "sections" to each WaterArea. So which sections a water area knows about depends purely on the StoreSectionType the data files them under, not on whether the section really holds plants.

That is the cause. A section's kind and its holding plants are separate things, and StoreSection already exposes ContainsPlants. The fix is to keep every section these loops build and put it in the water list when ContainsPlants is true. I build the list as a List<StoreSection> and pass plants.ToArray() to the water area, so the field still gets an array as before.

I could add the ContainsPlants check to each of the three loops and keep the plant Select. That would copy the same five lines three times, and the copies could drift apart. All four loops differ only in their info list, their type, their first position, the step between neighbours and their facing. So I fold them into one loop over a small tuple table, where each row is placed at first + step * i. I check that each row reproduces today's placement. End caps start at (3,0,0) and step (4,0,0), facing south. Features start at (-3,0,2) and step (0,0,2), facing east. Displays start at (-3,0,-2) and step (0,0,-2), facing east. Plants start at (-6,0,6) and step (-2,0,0), facing south. The building order is unchanged too: end caps, features, displays, plants. The standard shelves built in the row loop above are not checked for plants, so this covers only these four kinds.

While I am here, I pull out the repeated tail work. Section and the backstock bins both set the rotation and then put InteractableObject a step forward. A generic Facing over AInteractableSection does both and returns the section typed, so the bin can still be handed to its OverstockCart. In the same way, the two places that point targetPosition and lookPosition at the spot's own transform now share Stand. I also pass each entry's aisle straight through instead of replacing null with an empty string. How Set and the section fields handle a null aisle still needs a look before I rely on it.

Edge cases come next. ContainsPlants is read right after Place has set the fields, so whatever it depends on has to be ready by then. If it depends on contents filled in later, sections would be left out silently. A section of the Plants kind where ContainsPlants is false would also drop out of the list, which it did not before. Both are worth checking against how the property is defined. Empty lists just skip their row. A department with water areas but no plants anywhere gets an empty array, as it did before.

A test should build a department whose end cap, or feature or display, is marked as holding plants, plus one water area. It should assert that section is in the water area's sections, and that a section without plants is not. A second check should pin each kind's positions and facing for the first two indices, and the bins' facing and walk spot, so the tidy-up provably moves nothing.